When a cost-allocation basis has an empty condition (tj), building its item-code list crashes instead of treating it as "no codes". This happens, for example, with a basis whose condition is not filled in yet. Several places build such lists, and all of them should handle an empty condition gracefully.

Right now the else branch takes tj as a ';'-terminated list like "A;B;". It drops the last character with Substring(0, tj.Length - 1) and splits on ';'. When tj is empty, the length argument is -1, so Substring throws. A single basis left blank then breaks the whole run. The same expression is repeated in the other files that build IN lists from strTj or tj, and their comments even say an empty tj throws. All of them need the same fix.

I am guarding the trim with tj.Length > 0 and otherwise splitting tj as it is. Splitting an empty string gives one empty element, so the IN list becomes (''). That is valid SQL and matches no code, which is the intended "gives no code" result. I prefer this to skipping the query, because the surrounding SQL assembly stays as it is. A test should add a basis with tj = '' (YJ7) and check that the calculation runs without an exception.